The test suite carries several copies of the helper that answers message boxes during a test and collects their texts. One copy lives in the backup tests and another in the print view tests, and other tests borrow from the print view one. These copies drift apart. We want a single shared helper that every test uses, so that answering dialogs behaves the same everywhere.

DBBackupTests has a private shared Answering that takes an array of DialogResult values and an action. It starts a 100 ms Timer that looks through Application.OpenForms for a visible "MessageBoxForm". It reads the private msgbox_text field by reflection, falling back to the form's Text, and sets DialogResult from the answers in order. Once it runs past the end of the array it keeps giving the last answer. PrintViewTests has a near copy that always answers OK, and NutraTests reaches into PrintViewTests to borrow it. That cross-class dependency is awkward.

The backup version is the more general one, so I move it unchanged into the TestDatabase module as a public function and delete the local copies. Callers of the old OK-only form have to pass {DialogResult.OK} explicitly. Those are the print view email and print tests and the Nutra logout test. The backup tests should now resolve the name through the module, and they probably need no edits. I still need to check that. The existing assertions on the collected texts are the tests that confirm the helper behaves the same after the move.